The test scene builder doesn't match how the real game sets up two UI pieces. The achievement panel starts out active, so opening it doesn't behave as it does in game. The golden-helmet scroll bar has no starting value and ignores dragging, so the labels never follow it. Tests need both to act as in the game: the panel refreshes its rewards when opened, and dragging the scroll bar moves the labels.

Right now the builder sets up the achievement panel `p` and its children, including hiding `Button_GetReward`, but leaves `p` itself active. Its open or refresh logic probably runs on activation, so a test that clicks `Button_Achieve` and then `Button_GetReward` doesn't see the state the game would show. I'll deactivate `p` after its children are configured, the same way `ExitPanel` gets hidden elsewhere. On the CAFI side, `s.m_CurProgress` is created but gets neither an initial value nor an `onChange` handler. Dragging the bar therefore never calls `s.OnChangeValue`, and the labels stay put.

I'll set the bar's value to `30 / 1000f` before assigning `onChange`. That order keeps the handler from firing during construction, before `JTKScoreMgr` and the rest exist. Tests should check three things: the bar reads 0.03 on open, dragging the bar moves `Text_JTK` in step with its value, and switching to `Button_CAF` resets both the bar and the `Text_ZGKJ` position to zero. The achievement test should expect 200 gold from the first reward, which makes the later totals 700.